Farmland views sometimes show stale or wrong work state after the view is reused for a different farmland or destroyed. A successful spoil-product discard by the cleaner also leaves the cleaner customer standing around. A jackpot price effect can keep running after teardown too. Views should track only their current farmland's work state, stop listening when destroyed, and clean up leftover effects and customers.

Right now Setup subscribes OnFarmlandWorkStateChanged only when workData.OnStateChanged is null. If another listener is already attached, this view never hears state changes. When the view is set up again for a different farmland, the old workData keeps its delegate, so the view gets callbacks from a farmland it no longer shows. Nothing unsubscribes on destroy either, so a destroyed view can stay reachable through the event. The fix is to pair subscription with unsubscription. At the start of Setup I detach from the previous workData if there is one, then subscribe unconditionally. I also add an OnDestroy override that detaches before calling base.OnDestroy. The null check on the event was a guard against double subscription, but it was wrong: it is global per workData, not per view. Detaching first gives the same protection correctly.

In the cleanup path that already kills workProgressBarMaxLevelTween, I also kill and null jackpotPriceFxSequence so it can't outlive the view. In the Cleaner placement callback, the success branch needs to call targetFarmland.GetCleanerCustomer().OnExit() so the customer leaves. I should check that GetCleanerCustomer can't return null there. Tests should cover three things: re-Setup with a new farmland stops events from the old one, destroy removes the handler, and a successful discard makes the cleaner exit.